The SingleSurvey project does not build. SurveyMainForm is split over many partial files, and several parts declare the same fields and toolbar items: ship and survey-line layers, heading state, CatchPlanLine, lastMinScree and others. One part is not even marked partial. Many files also import namespaces that no longer exist, and code still refers to a heading enum value that has been renamed. Each member should have a single declaration, with one agreed default heading mode, and only valid imports should remain, so the main survey form compiles and keeps working as before.

This part of SurveyMainForm declares a large set of members that other parts of the same partial class also declare. Here that includes the ship and survey-line layers, the map orientation flags IsNorthUp, IsLineUp, LockBoat and FollowBoat, and the heading state HeadingCorrect, HeadingInput, headingType and heading. It also declares outPutFormatList, CatchPlanLine, isDogMessboxPop, lastMinScree, and the up-mode toolbar items and their context menu. In C#, a member declared twice across partial files is a compile error. Another part also declares SurveyMainForm as a plain class instead of a partial one, so the parts cannot be merged at all. On top of that, using directives such as HCollector.Info, DeviceDriver.SoundVelocity and QUADATIACommLib refer to namespaces that do not resolve. Elsewhere the code imports WindowAPI when the namespace is WindowsAPI.

My fix is to keep each member in the partial file where it is actually used and delete the copies. In this file that means dropping the layer, orientation, heading, output-format, watchdog, catch-line and up-mode declarations. I keep the ones this file owns: trackRecordMode, bPressManualMark, isCancelRecord, currentTask, the remaining toolbar buttons and so on. Because bPressManualMark stays here, I remove its duplicate from the other part. I could instead gather every field into one new file, but that moves far more code and makes the history harder to follow. Deleting duplicates in place is the smaller change.

The default value of headingType is the tricky case. This file initializes it to HeadingType.defaultType, while the copy that stays uses HeadingType.headingDoubleGPS. With the duplicate gone, the form starts in double-GPS heading mode. The ship-rotation code that reads that value applies HeadingCorrect only in that branch and uses a manual heading as typed. That code also still compares against headingAuto, so those checks need to become headingDoubleGPS as well. lastMinScree needs a similar check: the copy that stays starts at int.MaxValue, and this file's copy had no initializer, so I should confirm nothing relied on it starting at zero. CatchPlanLine is declared in several parts with different types (SurveyLib.Line here, Line elsewhere). I need to make sure exactly one declaration survives, probably in the part that handles line catching, and that its type resolves.

Beyond this file, I need to mark the non-partial part as partial and fix the WindowAPI imports to WindowsAPI. I also need to strip the dead using directives across the other parts. Files that use resources need SingleSurvey.Properties added. After that I should search for any reference to the removed toolbar items, such as toolStripButtonUpModeMenu and toolUpModeMenu, to confirm nothing still depends on them.

Most of the checking comes from the compiler: the project must build with no duplicate-member or missing-namespace errors. Beyond that, a test should check that a freshly built form has headingType equal to headingDoubleGPS. It should also check that, in that mode, a position update rotates the ship by heading plus HeadingCorrect, and that a manual heading is applied without the correction.